Many Module and Hotfix source files carry using directives for namespaces they no longer use. The noise clutters the headers, hides real dependencies, and draws IDE warnings. Unused imports should be gone across these files, with behaviour unchanged and everything still compiling.

This file's header imports Dalnoro.App.Environment, Dalnoro.App.Hero, Dalnoro.App.Tools, Dalnoro.Cache, Dalnoro.Extensions, Dalnoro.NetWork, Dalnoro.Properties and Dalnoro.Proto. As far as I can tell, no type or extension method in the body comes from any of them. The other imports do appear to be used, including Qingame.Sproto, UnityEngine, Dalnoro.App.Item, Dalnoro.App.Property, Dalnoro.App.UI, Dalnoro.App.Utils, Dalnoro.Defined, Dalnoro.Enums, Dalnoro.Hotfix and Dalnoro.Mount, so those stay. Sibling files in Dalnoro.Module, Dalnoro.Hotfix and Dalnoro.App have the same leftovers, mostly Proto, Hero, Cache and Extensions, and I am cleaning them in the same sweep.

The risky cases are imports that only extension methods rely on, such as Dalnoro.Extensions. Dropping one of those breaks the build and does not trigger a clear "unused" hint. A name that only resolves through a removed namespace fails the same way. Dalnoro.Properties looks like it could be mixed up with Dalnoro.App.Property, and I need to check that nothing depends on the former. The only thing to verify is that the hotfix and main assemblies both compile cleanly. There is no runtime behaviour to test.